The data-access code names its database helper inconsistently. Every method opens an `AdtOdbc2` in a `using` block, but the variable is called `a` in one file, `d2` in another, `or` in a third and `dt` in a fourth. In that last case the same name also suggests a DataTable, and DataTables sit right next to it. Reading or searching across these classes is harder than it needs to be. I want one clear, uniform name for the helper instance throughout the data layer, with no change to behaviour, queries, parameters or return values.

Each query method in this file has the same shape. It builds a SQL string, sometimes logs it, then opens a `using (var a = new AdtOdbc2())` block. Inside the block it calls `a.connect(ServerName, UserID, Password, Database, TrustedConnection)` and returns `a.getDataTable(...)`, either as it comes or after a small post-processing step. The post-processing covers two cases. The task insert reads `TaskId` from the first row and returns -3 when the table is null or empty. The currency lookup projects `AID_Waluta` into a list. Some blocks declare `var a` and others declare `AdtOdbc2 a`, and I leave that inconsistency as it is.

The problem is only one of readability. The name `a` tells a reader nothing. Sibling files that work the same way use `d2`, `or` and `dt` instead. The `dt` case is the most misleading, because the code beside it handles real DataTables such as `tMagNagId` and `tWaybill`. As a result, searching for every place that opens a connection means searching for four unrelated tokens.

I'm choosing `sql` as the single name. It says what the object is for, it cannot be confused with a DataTable, and it is short enough that the one-line `connect`/`getDataTable` calls stay readable. I'm not going to introduce a shared helper method that wraps connect-and-query, even though the repetition invites one. That would change structure and risk subtle differences. Examples include the extra `"{SQL Server}"` driver argument that some files pass and this one does not, and the per-method handling of null tables. A pure rename keeps every call site identical apart from the identifier.

Scope matters here. The same rename should go through this file, the customer/article file using `d2`, the article/operator file using `or` with its `MivoZa.AdtOdbc2` qualification, and the waybill file using `dt`. Any other data classes with the same pattern probably need it too, and I'll grep for `new AdtOdbc2` and `new MivoZa.AdtOdbc2` to find them. For each one I have to make sure `sql` doesn't already name something in that scope. In C# that check matters for more than style, because a local that clashes with another local or parameter in an enclosing scope is a compile error. A field called `sql` would also be silently shadowed. The waybill method holds the connection open across several queries, so every use of the old `dt` inside that block has to be renamed, including the later `getDataTable(qryWaybill)` call.

As for edge cases, nothing changes at runtime. The connection arguments, SQL text, parameter lists, disposal through `using`, the -3 sentinel and the `TaskId` field access all stay exactly as they are. The only thing to watch is a missed reference, which would either fail to compile or, worse, bind to some other variable that happens to share the old name. That makes a clean build across the whole solution the real check.

For tests, existing behaviour is what should be pinned down. Any tests already around these data methods should pass unchanged. Where a test can reach a database or a stubbed `AdtOdbc2`, it should confirm that the task insert still returns the `TaskId` value and still returns -3 on an empty result, and that the currency method still returns the `AID_Waluta` strings. Beyond that, compiling is the main guarantee. A quick scan of the data layer afterwards for the old identifiers `a`, `d2`, `or` and `dt` on `AdtOdbc2` variables confirms the rename is complete.